This dialog still asks the resource provider for modules that the project no longer uses. Help-page lookup, the standard combo box handler, the OK handler and the error message after a failed standard change use Modules.kCommon or Modules.kBase. The codebase is standardising these lookups on a single base module for common strings, together with other enum renames. The dialog should build against the current module set and load its help and message strings from the shared base resources, as the sibling dialogs do.

Right now the dialog gets its resource manager from RrxResourceManagerProvider.getResourceManager in four places. The getHelpPage, mComboBoxStandard_SelectedIndexChanged and OK_Click methods pass Modules.kCommon. The exception path inside OK_Click, which shows the task-dialog error when a standard change fails, passes Modules.kBase. So one dialog draws on two modules. A sibling dialog is being moved from kRrxCommon to kRrxBase for the same help-file lookup, and a data manager goes from kCommon to kRrxBase. That points to the old members being retired or folded into kRrxBase, so the old references probably won't compile, or would resolve to the wrong string table. The fix is to use Modules.kRrxBase at all four call sites. I won't add a compatibility alias in the enum, because the rest of the codebase is plainly being renamed in place. I'm also keeping the UI-specific module, which elsewhere becomes kBaseUi, out of this dialog, since its strings are the common ones.

The null checks on the returned manager stay as they are. If kRrxBase yields no manager, the methods still return early quietly. I still need to confirm that every key this dialog reads, such as the help file name and the error texts for a failed standard change, actually exists in the kRrxBase resources, including the ones used to come from kBase. A test should open help, switch the standard and hit the failing-change path, then check that each returns real localized strings and not a null manager.